Calibration coverage decides which disciplines are speed targets by comparing their kind against the enum's zero value, not by naming the speed kind. This breaks silently if the enum's members are reordered or the zero member changes. Coverage should follow speed-target disciplines explicitly, whatever the enum layout.

Today `NeedKmh` returns `d.Target` only when `d.Kind` equals `default`, and otherwise returns `maxKmh`. The usability check in the same class likewise skips the `Covers(c.TopKmh, d.Target)` test whenever `d.Kind != default`. Both treat "zero value of DragKind" as meaning "speed discipline", and the comment says the same thing ("nonzero Kind"). That only holds while `DragKind.Speed` happens to be the first or zero member. Whether it still is needs a look. Any new member placed ahead of it, or an explicit value assignment, would quietly flip which disciplines get a target-based coverage check.

I'm replacing both `default` comparisons with `DragKind.Speed` and rewording the comment to say "other than Speed". I'm not adding a `Speed = 0` guarantee on the enum. Naming the member states the intent directly and doesn't tie correctness to numbering. The early returns for empty bands and calibration age stay as they are.

A test should pin down three things:
- `NeedKmh` yields `Target` for Speed and `maxKmh` for every other kind.
- The usability check rejects a Speed discipline whose target exceeds the calibration's covered top speed.
- The check accepts the same calibration for a non-Speed kind.